The folder-scan fields Dossiers, Fichiers and Dossier are declared as plain object, so every place that reads them has to cast back to DirectoryInfo or FileInfo. This is noisy and a wrong cast only shows up at run time. Give these fields their real types so the compiler checks every use.

Today Dossiers, Fichiers and Dossier are typed as object. The scanning code stores arrays in them, such as the result of info.GetFiles with SearchOption.AllDirectories, and it stores the DirectoryInfo itself in Dossier. Every reader then casts back. The foreach over Fichiers casts to FileInfo[]. The sub-folder and file count labels cast to DirectoryInfo[] and FileInfo[]. The LinkClicked handler casts Dossier to DirectoryInfo before reading FullName. The values are always those concrete types, so object gains nothing and hides mismatches until the program runs.

I am declaring them as System.IO.DirectoryInfo[], System.IO.FileInfo[] and System.IO.DirectoryInfo. I use fully qualified names because I have not checked that this file imports System.IO. Once the types are right, the casts in the other file are redundant and I am dropping them. Any other assignment or read of these fields needs a look, because the compiler will now reject assignments of the wrong type.

Behaviour should stay the same. A quick check is that scanning a folder still shows the same sub-folder count, file count and total size, and that the link still opens Dossier.FullName.